The Danish price index series arrives from StatBank by quarter, with keys like "2023Q1", but index items only understand monthly keys like "2023M03". Quarterly keys need to load too, with each quarter counting as its last month, so Danish calculations get a correct price index.

The constructor that takes a date key and a double only formats the double with the invariant culture and hands both to the string-based constructor. That constructor probably reads the key only in its monthly "M" form, so a quarterly key such as "2024Q1" cannot become a year and month. I could widen the string constructor, but other callers probably depend on its behaviour. The numeric constructor is the one the parsed series most likely uses. So I will let it parse the key itself. It splits on both 'M' and 'Q', takes the year from the first part, and, when the key contains a Q, multiplies the quarter by 3. Q1 becomes month 3 and Q4 becomes 12. Storing the double directly also avoids turning it into a string and parsing it back.

The tests should load the Danish default series and pin the order of the indices. They should also check that the newest item is (2024, 3) and the next is (2023, 12), which proves the Q4-to-12 mapping. Monthly keys must still parse as before.